Metric rebar weights don't agree with US customary ones. UScustomary.UnitWeight is in pounds per foot, but the metric bar's UnitWeight returns the matched US bar's per-inch weight. The table-based metric weights come out in pounds per metre, and WeightPerM goes through an unclear conversion. Any total that mixes metric and US bars, or compares them, is wrong by a scale factor. Every metric weight routine should return pounds per foot, on the same scale as UScustomary.UnitWeight. A size with no entry should still give 0.

In the Metric class, weights come out on several scales. WeightPerM takes UScustomary.WeightPerIn for the US bar that Metric.ConvertToUs maps to, then passes it through M_FT(). That helper's exact meaning is unclear to me, so I can't trust the result's units. The instance UnitWeight returns that per-inch US weight with no conversion, and its own comment admits this is not the per-foot scale of UScustomary.UnitWeight. The table-driven routines assign wt from a size chain (for example 19.925 for size 55) and multiply by 2.20462262. If wt is kilograms per metre, that gives pounds per metre.

I want one unit everywhere: pounds per foot. For the ConvertToUs paths, I'll call UScustomary.WeightPerFt directly instead of rescaling per-inch numbers, which removes the questionable M_FT() step. For the table paths, I'll keep the table and multiply by 0.3048 (metres per foot) as well as 2.20462262. Rewriting the table in US units would touch every entry for no benefit. The instance and static table routines must use the same factors so they stay equal for the same size. I'll update their comments so they describe the new units.

Edge cases stay as they are. A size that is not in the table still yields 0. A size missing from ConvertToUs maps to US size 0, which should give 0 from WeightPerFt; I still need to confirm that. Callers that compensated for the old per-inch or per-metre values probably need a look. Tests should pin down four things: size 55 gives 19.925 × 2.20462262 × 0.3048; the static and instance table weights match; the metric UnitWeight equals UScustomary.UnitWeight for the matched bar; and unknown sizes give 0.